The zoom-out button in the document viewer toolbar shows the wrong picture in its normal, idle state. It displays the "skip" icon, and only when hovered or pressed does it switch to the minus icon. It should show the minus icon consistently, so users can tell what the button does.

In the designer setup for metroButtonZoomOut, the disabled, hover and pressed images all come from the Buttons_Minus* resources. ImageNormal, though, points at Buttons_SkipNormal. At rest the button therefore looks like a skip control and only turns into a minus on interaction. This is almost certainly a copy-paste slip from another toolbar button. The fix is to point ImageNormal at Buttons_MinusNormal so it matches the other three states.

I'm changing only this property assignment. I am not reworking how images are assigned, because the other states are already correct. I still need to confirm that a Buttons_MinusNormal resource exists in the project's Resources; otherwise the designer file won't compile. It's also worth checking whether the zoom-in button or others have a similar mismatch. A designer property like this is hard to unit test, so the check is visual: the idle zoom-out button should show the minus icon.